The HeroListDetailsAndSkills test covers the hero list, the rune and level tab, and the skill tab. It never checks the army button on the hero preview, so nothing protects the army popup that tells players how many soldiers a hero carries. The test should show that the popup starts hidden, that the button opens it, and that a second press closes it.

The test already opens a hero's details on the rune and level tab. It checks the fight power text on monoHeroPreview and that the upgrade star, equip and artifact panels are inactive, then moves to the skill tab. At that point the preview is on screen and the other panels are known to be closed, so that is where the army check belongs. I'll keep monoHeroPreview in a local so the assertions stay short. I'll drive the button with GameStart.press, the same call the test uses elsewhere, instead of calling a handler directly, so the check goes through real input.

Visibility goes through activeInHierarchy on txtArm, as the other panel checks do. The test should pin three states: hidden at first, shown after one press, hidden after a second press. That way a button that only opens the popup, or one that leaves it stuck open, fails. I don't check the soldier count text here. Ending with the popup hidden leaves the later skill tab steps running as before. I also need to update the comment above the test so it mentions the army button.